Fetching a single timesheet task by id does not apply the visibility rule correctly, because the task's project template and project are not loaded when the rule runs. Tasks should be shown or hidden by id the same way the list endpoints do it, and the mapped result should carry that related data.

Right now GetByIdHandler calls the repository's GetById(request.Id, true). The meaning of the boolean flag is unclear to me. The handler then passes timesheetTask.ProjectTemplate and timesheetTask.Project to TimesheetTaskUtilities.CanShowTask. Nothing here makes sure those navigation properties are populated, so CanShowTask probably sees nulls and makes the wrong decision. I'll query the repository's Entities directly instead, with Include for ProjectTemplate and Project, AsNoTracking because this is a read, and FirstOrDefaultAsync on Id. The null check and the NotFound path stay as they are. The GetAll and GetWithPagination handlers get the same includes in this change, so all three read paths behave alike.

A test should cover three cases. A task whose template or project makes CanShowTask return false should come back NotFound. A visible task should come back as a success with the related data mapped. An unknown id should also give NotFound. How CanShowTask handles a task with no project still needs a look.